When a daily challenge is played through to the end, the percent shown behind the level does not stay at 100% once the run finishes. A completed daily should show 100% both in the big background percent and in the daily's own percent, so players see they finished it.

The beat clock hands each beat to every listener in the order they were added, and the Beat loop never checks whether the clock is still playing. When the run ends on a beat, one listener calls Stop. The listeners after it still receive that same beat. Probably one of them is the listener that drives the background percent, and it then moves the number off 100% after the finish. I'll make Stop take effect inside a beat: before handing the beat to each listener, the loop checks playing and stops if it is false. The listeners before the stopping one, and the stopping one itself, have already heard the beat. The alternative is to have each later listener check the run state on its own. That would spread the same guard across several classes, and the next listener to be added could easily miss it. I'm only guarding Beat, not EnteringBeat or LeavingBeat. I'll also update the header comment so it states the new meaning of Stop.

For the test, I boot past the tutorial, open DailyChallenge on Easy, and turn on DebugInvincible on the ball controller so the run is certain to reach the end. Then I play, wait 40, and check that both BigPercent and DailyPercent read 100%.